The workbook wrapper exposes its underlying workbook model through an unclear member, v_. Code that needs the model reads poorly and is hard to maintain. Comment and threaded-comment code is one such caller: it resolves authors and cleans up comment IDs through it. The workbook model should be reachable through a descriptive member name, with behaviour unchanged, and every caller in the library should use that name.

In this comments code the Author getter takes _x.DisplayName, casts _ss.Book.v_ to WorkbookDocument, and looks the author up in its Cache with FindEntry. RemoveCommentId loops over _ss.Book.v_.Worksheets. It casts each sheet to Worksheet3 and checks whether any thread in Groups.Threads.Threads has the given id as its name. If none does, it deletes the id from v_.Extensions through EntryOwner.DeleteByName. The logic is fine. The only problem is that v_ says nothing about what it returns.

This is part of a wider rename. Sheet accessors are also moving from bw_ and bz_ to Book and Core, and other callers are moving from v_ to WorkbookModel. So here I only replace v_ with WorkbookModel and change no logic. I am not adding an alias next to the old name, because a half-renamed API defeats the point. That means every reference to v_ across the project has to change together. A conditional-format file probably still has Book.v_.CalculationOptions and needs a look. The build checks the rename. Existing comment and thread tests, such as resolving an author and removing an ID that no thread uses, should still pass unchanged.